The conversion workflow code in the Convert2IDML.FileConversionSE namespace has misspelled local names that make it harder to read and search. The per-file result variable is spelled "aFileConverionResult", with the "s" missing. It appears in the worker loop and as a parameter of ApplyMainWindowWorkerResult. The output-folder helper instance is spelled "directorOutputPreperation". Please correct these spellings so the names match the types they hold and anyone grepping for "Conversion" or "Preparation" finds them. Behaviour must not change: status handling, logging, and UI updates should work exactly as they do now. This is cleanup only.

Right now the conversion loop builds a PreconversionDirectoryOutputPreparation in a local called directorOutputPreperation and calls ConfigureOutputPath on it. Later, for each file, it declares a FileConversionResults local called aFileConverionResult. That local is assigned in three places: from _workerClient.Convert, from a fallback with StatusCode -1 when resolveSourceType returns nothing, and from the catch block that records error.Message. It is then logged, added to results, and captured by the closure passed to Task.Factory.StartNew on uiContext. The closure calls ApplyMainWindowWorkerResult, whose parameter carries the same misspelling. That method branches on StatusCode: 0, GlyphNotPresent, DocumentHasNoText, -2 when the file is not in CancellationRequested, and a final branch that passes StatusCode and ErrorDetail to LogAbortedWithError.

There is no functional bug here. The problem is purely naming. "Converion" and "Preperation" don't match the type names FileConversionResults and PreconversionDirectoryOutputPreparation. A text search for the correctly spelled word misses these sites, and the typo spreads whenever someone copies the pattern into new code.

I'll use a plain rename. Every occurrence becomes aFileConversionResult, and the helper local becomes directoryOutputPreparation. This covers the loop local and every use inside it, the lambda capture, the method parameter, and each read of StatusCode, TimeConversionFinished and ErrorDetail inside ApplyMainWindowWorkerResult. I'm not restructuring anything while I'm in there. The repeated _fileConversionTrackingDictionary[aFileConversion.FileTrackingId] lookups invite pulling out a local, but mixing that into a rename makes it harder to confirm that nothing changed. The same goes for the "succesfully" typo in the log text. That is a user-visible string that log readers or tests may match on, so I'll treat it separately if at all.

The main risk is a partial rename. The local and the parameter must be renamed together, and the closure has to pick up the new local name. In C# a missed occurrence fails to compile rather than silently binding to something else, because no other symbol with the corrected name exists in these scopes. Still, I'll check each branch of ApplyMainWindowWorkerResult, including the ones that only read TimeConversionFinished. The parameter is named positionally at its call site, so callers don't change. If anything calls ApplyMainWindowWorkerResult with a named argument, that would need updating, so I should search the project for other references, even though the method is private.

Because the closure captures the variable and not a copy, renaming doesn't change capture semantics. The local is still declared inside the per-file scope, so each iteration gets its own variable as before. The -2 branch keeps its guard against CancellationRequested, and the comment about cancelled files ending with -2 stays accurate.

Beyond a clean build, there's little to test. If tests already cover ApplyMainWindowWorkerResult's branching, they should pass unchanged, and that is the confirmation I want. They should show that status 0 yields CompletedSuccessfully, that the warning codes yield CompletedWithMessages with the right status text, and that other codes reach LogAbortedWithError with the result's StatusCode and ErrorDetail. If no such tests exist, one that feeds a -1 result with an ErrorDetail and checks the AbortedWithError status and "Error Encountered" display text would pin down the behaviour this rename must preserve.